On the suppliers form under Mono, saving and then moving to another record can bring up a "save changes?" prompt even though nothing was edited after the save. Navigation after a save should be silent whenever the data matches what was saved, so users are not nagged.

CheckSaveORQuit commits the edited box, calls EndEdit on RecordSource, and then asks the user only if Fornitori.GetChanges() is not Nothing. Under Mono, leaving a box after a save writes its value back into the row. That flips the row to Modified even though every column still equals its original value, so GetChanges reports a change and the user is prompted. Trying to stop the write-back in the binding would be fragile and would depend on the platform. The simpler fix is to treat a modified row whose current values all equal their Original version as unchanged and call AcceptChanges on it before the GetChanges check. Rows that really are edited, added or deleted are left alone.

I check only the ModifiedCurrent rows and compare every column with Equals, so DBNull matches DBNull. The test should edit two fields, save, put focus back on a box, and move first. It should assert that no dialog appears and that the saved row holds both new values.